In the automatic originator, when the signer finishes (the TD reports DONE) and printing is set to ask first, the operator gets the "Print a copy of the signed document?" question. If the operator takes a few seconds to answer, the session does not end properly. The window may go away, or the session may be wound up, while the question is still on screen, so the answer no longer decides what happens. A late answer should behave like a prompt one. The signed document is stored under the required name, the window closes after the answer, and the idle screen comes back.

The print step runs from the pipe callback when the TD's status arrives. Printing can show message boxes and the print form, so the callback hands PrintPDFDocument to the UI thread when InvokeRequired is true. Today it does this with BeginInvoke, which queues the call and returns at once. The pipe thread then carries on with the rest of the finishing sequence while the print question may still be unanswered. That sequence probably includes closing the form and ending the TD. If the operator answers quickly, the race goes unnoticed. If they wait, the form is being torn down around an open question.

The fix I want is to make the pipe thread wait for the print step by switching to Invoke, so the form closes only after the question is answered. I considered adding a flag or callback that the print code raises when it finishes, with the close keyed off that. The marshalling call is already the natural sync point, though, and a blocking Invoke keeps the order obvious in one place. The non-marshalled branch already runs the print inline, so it needs nothing. The risk with Invoke is deadlock: if the UI thread is ever blocked waiting on the pipe thread while this call is pending, the two will hang. I still need to check that nothing on the UI side waits on the pipe reader during this path. I also need to check that the question still works with the pipe thread parked, since the next TD message just waits to be read.

For the test, I'm adding a job that sets OperatorConfirmation=1, DocumentPrintOption=2 and the storage folder. It drops a sample PDF into the monitor folder, waits for the window and the TD, fills in txtFirstName, and clicks Save Signed Document. Then it answers the TD's question and plays the signer with DONE. Once the message box form appears, it sleeps for a few seconds before answering "No". That delay is what makes the answer late. After that it checks four things: the last message was the print question, the window closes, exactly one aotestLate-D…T….pdf is in storage, and the idle screen process is running again.

These jobs keep writing ConfigurationData.xml through Configure. Rather than have Job snapshot and restore it by hand, I'm making the test class derive from KnownDataFiles. The shared fixture probably already restores the known data files around tests. I still need to confirm it covers ConfigurationData.xml, which Config points at. Once it does, I can drop the per-job backup and restore and fix the summary comment to match. Job still removes the aotest files and any new printouts in finally.

The edge case the test has to pin down is timing. The answer must come well after the question appears, so the old fire-and-forget path would have moved on. Waiting for the idle screen confirms the session really ended cleanly, not just that the window was hidden.